The data service no longer lines up with the shared alert-type enum: the alert message handler and the process alert service still use the long "...Alert" member names, while the enum now uses short names. The service should build again and keep sending each alert kind to the right handler.

Today the alert message lookup loads a BaseAlertDocument and switches on its AlertType. RecordAlert builds a RecordAlertDescriptor and returns its objects up to the interval end. MetricAlert builds a MetricAlertDescriptor and returns metric values for the interval. ProcessAlert builds a ProcessAlertDescriptor. Anything else falls to the default branch. The shared EAlertType probably now exposes Record, Metric and Process instead, so these case labels no longer match. I could add the old names back as aliases, but under DataContract serialization the EnumMember names go over the wire. Two names for one value would confuse that, so I am renaming the references.

The case bodies and the default branch stay as they are; only the labels change. ProcessAlertsService.GetAlertType and its summary comment must return and name EAlertType.Process. I still need to search the project for any other use of the old names. Stored alert documents or clients that serialise the enum by name may still carry the old strings, and that is worth checking. A test should confirm that each of the three types reaches its own descriptor and that the process service reports Process.